When a software certificate is chosen with "Durchsuchen" on the ELSTER configuration page and the certificate history already holds another certificate, the certificate combo box can end up with no selection, even though the controller has taken the new file as its selected certificate. The combo should show the newly chosen certificate, as it does after a certificate type change, so the page matches what will be saved.

In the page's handler for a chosen certificate, the code returns early when selectedCertificateModel is null. Otherwise it only calls UpdateCertificateInfoPanel. Choosing a file rebuilds the combo's list of certificates. With an empty history that apparently goes unnoticed, but with an existing entry the rebuilt list can leave cboValue without a selected item while the controller already points at the new model. The fix I want is to set cboValue.SelectedItem to selectedCertificateModel right after the null check and before the info panel refresh. That mirrors what the type-change path probably already does, and it keeps the info panel working from a consistent combo state. I would rather do this than change how the list gets rebuilt, because the rebuild is shared with other paths. I still need to check that setting the item does not start a change handler that re-enters this method in a loop.

The current test cannot catch this. It calls CertificateController.AddSoftwareCertificate directly, so it never goes through the page. It also starts from an empty history. I will first save a controller that already holds an earlier certificate, so the list is filled. Then I create the pfx file and click btnDirectory. A Timer fills the open file dialog's active control with the path and accepts it. The test should then check that the controller's SelectedCertificateModel has the pfx path as its Identifier, and that the same object is the combo's SelectedItem.